The speed badge in the video HUD uses its own colours and its own label format, so it can disagree with the timeline. It draws a light-blue or orange background, always white text, and formats the rate itself. Meanwhile the timeline's speed bands use shared colours and labels. The badge should look and read like the matching band: the same slow/fast colours and the same label text. Then a viewer can connect the two at a glance, and later palette changes apply in both places.

Right now SpeedBadge.Draw makes its own choices. It picks the arrows and the colour from `segment.Rate < 1`, and formats the value with "0.##" in the current culture plus "×". When colour is on, it fills the background with two private constants, Slow and Fast, and the text is always white. The timeline side probably classifies and labels speed segments through the band helpers in the Controls namespace. So a segment can be drawn as fast or slow differently in the two places, and its label can read differently. That drift is the problem. The fix is to stop re-deriving anything locally: ask `Bands.KindOf(segment)` once, and use `Bands.Label(segment)` for the value text. The colour then comes from `TimelineColors`: the strip speed colour for the background and the band key colour for the text. This replaces the local constants and the CultureInfo import.

I prefer this to just retuning the two constants, because retuning would drift again. Edge cases need care. A rate of exactly 1 should not normally reach the badge, since no segment is returned where the video plays at its own speed. Still, whatever kind the shared helper gives, the arrows and colour now follow it. I should check what the arrow text shows for kinds other than Slow, because anything not Slow falls through to "▶▶". With colour off, the badge keeps white text on the translucent black back. A test should pin down three things: the badge text equals `Bands.Label` when showing the value, slow segments get the "◀◀" arrows, and the colours match `TimelineColors` for each kind.